The invoice print dialog, Tisk_Faktura, has no test of its most common path: printing a cash invoice and paying it in the cash register at the same time. A regression there could stop invoices from reaching the print server, leave them unmarked as printed, or skip the income voucher, and nobody would notice before a cashier does. I want a test that opens the dialog on a cash invoice the way the editor does. It should print in a chosen invoice form and pay in the cash register, then confirm the invoice is queued, marked printed, and fully paid by an income voucher.

FakturyTests already has what such a test needs. Faktura() creates an invoice, Value runs SQL with an @ID parameter, and Find locates a control by name on a shown form. Storno_CancelsTheInvoiceAndEmptiesItsItems uses the same style. What is missing is anything that drives Tisk_Faktura. That dialog's print path probably also reaches into transport settings, packing lists, report page counts and item exports. Those helpers have to exist and behave sensibly for a plain invoice with no transport, or clicking print will fail before anything is written.

I drive the real form rather than calling a print routine directly, because the button handler is where the choices combine: the chosen form, whether the accounting document is printed, and the payment option. I show the form and call Application.DoEvents so its load logic runs. Then I pick CboDokument, tick chkNetisDokladProUcetnictvi so no accounting document goes out, choose optUhradaPokladna and click BtnTisk. The invoice needs ID_FormaUhrady=1 to count as cash, and user 1 needs Is_Pokladna set, or the cash-register option is probably unavailable. The dialog picks forms from PRINT_Report, so I insert my own: one in print group 3 for the invoice and one in group 20 for the income voucher, which the cash payment needs.

The assertions check outcomes in the database, not form state. OBROLIN_PrintSpooler should hold a row for my invoice report whose ReportQry is the invoice ID. DOKLADY.Printed should be 1. DOKLADY_PrijmoveDoklady should have a voucher for the invoice with Castka 250. I take that amount to be the total of the invoice Faktura() builds, so it needs checking against that helper. Finally, UniversalController.Castka(ID).Uhrada should report StavDokladu.Uhrazeno, which shows the voucher really settles the invoice and does not merely exist.

The test changes shared data, so the cleanup belongs in a Finally. I read Is_Pokladna before changing it and restore it afterwards, writing NULL back when it was DBNull, since CStr would fail on that. For both inserted reports I delete any spooler rows and then the PRINT_Report row, so later runs do not pick up stale forms in groups 3 and 20. The Using block closes the form before any assertion runs.